Order line quantities can only be whole numbers today, but some items are sold in part units (for example 2.5 of something). Users need to enter fractional quantities and have the line's nett and discounted totals come out right, rounded to 2dp as they are now.

Both totals turn Quantity into a decimal with an explicit cast, divide by UnitOfPurchase (also cast to decimal), then multiply by _PriceEach. TotalNettBeforeDiscount rounds that to 2dp. The discounted total keeps the base exact, takes the discount off it, and rounds only the result. The Quantity cast suggests it is an integer type now, which is why fractional quantities cannot be held. I am probably moving Quantity to decimal in the other files, and that makes this cast redundant, so I am dropping it. I am keeping the cast on UnitOfPurchase. The division must stay in decimal even if UnitOfPurchase is integral, so a fractional quantity over a whole unit never becomes integer division.

The backing field, its storage, any parsing or input of quantity, and other callers that do integer arithmetic on it still need a look. A zero UnitOfPurchase would still fail in the division, and I am not changing that here. Tests should keep the documented example, 5 / 2 * 10.00 = 25.00. They should add a fractional case, such as quantity 2.5, unit 2, price 10.00 giving 12.50. They should also check that the discount is taken from the unrounded base, using a value whose third decimal affects the rounded result.